The test methods carry "JobNN_" prefixes, such as Job15, Job16 and Job02, that refer to a numbered job list. The names mean nothing to anyone without that list. Rename the tests so each name says only what it checks.

In this file the time recording and entry tests are called Job15_StartPauseStop_TotalFromRecordedTime, Job16_EditEntries_OwnAndOtherReports and Job16_DeleteAll_AfterConfirming. The prefix adds nothing that the rest of the name does not already say. It also ties the suite to a numbering that readers cannot look up. Keeping the numbers in one file and dropping them in others would be inconsistent, so I strip the prefix across all test classes: start, login, report editing, submitting and the rest.

Renaming changes no behaviour, only the names xUnit reports, so nothing should break. I still need to check that no filter or test list refers to the old names. Comments and summaries that speak of "jobs 9 to 13", "job 15" or "the jobs after login" need rewording in plain terms. No new test is needed, because the existing bodies in this file stay as they are.